Running a SQL script that has GO separator lines fails. The whole text goes to the server as one command, and the server does not understand GO. This hits both the query window and the path that creates procedures in the selected database. Scripts saved from SQL Server tools are full of GO lines, so they should run batch by batch, and the reported row count should cover all the batches.

At present ExecuteSql opens a connection and hands the whole string to a single SqlCommand.ExecuteNonQuery. The other execution path does the same after its database-selecting command: it sets CommandText to the full statement and runs it once. GO is a client-side separator, not T-SQL, so any script containing it breaks. I'll split the text at lines that hold only GO, matched case-insensitively and allowing surrounding spaces or tabs and a trailing \r. I'll skip empty or whitespace-only batches and run the rest in order on the same connection, so the earlier database selection still applies. The splitter should be a public static method so the other caller can reuse it instead of duplicating the regex.

For the return value, ExecuteNonQuery gives -1 for statements other than INSERT, UPDATE and DELETE. I'll start at -1 and add only non-negative counts, which keeps -1 when nothing counts. A test should run two inserts separated by GO (one written upper case, one lower case) and expect a row count of 2. It should also check the table's final row total.